On Mono, opening a serial port through the module fails before the port is actually opened, because setting the received-bytes threshold throws. Only the tests work around this today. The example program, and any other caller that opens a port, needs the same workaround.

Today the test class's static constructor patches the `SerialPort.ReceivedBytesThreshold` setter with Harmony, using a prefix (`SkipThreshold`) that returns false, so the setter does nothing. On Mono that setter only throws NotImplementedException, so without the patch OpenPort stops before it reaches Open. The threshold only paces DataReceived, which Mono never raises, so skipping the setter loses nothing. The example program is gaining an optional PORT argument that opens the port at 9600, sends one command and closes it again. On Mono it would hit the same exception.

Copying the Harmony call into the example would leave two versions to keep in step. Instead I'll move it into one shared helper and have the test's static constructor call that. The helper has to live where both the tests and the example can reach it, and that project then needs the Harmony reference. The test's own HarmonyLib using goes away.

Calling it more than once probably should not stack duplicate prefixes, so it's worth guarding. Whether to skip the patch off Mono still needs a look. The serial tests should keep showing that OpenPort gets through to Open with the helper applied.